On machines whose culture writes a comma as the decimal mark, such as German, the converter writes numbers in UFF, CSV and similar output with commas. This corrupts files that other tools expect to use a dot. Output should be the same whatever the machine's culture is. The tests also need to cover the comma-culture case.

The format code calls ToString("E12") and ToString("E5") on doubles, and the CSV header calls scanRate.ToString(), all without a format provider, so the thread culture decides the decimal mark. I am passing CultureInfo.InvariantCulture in those places. The test suite has to show this. Its helper class already holds Get<T> and a message-pump wait, so I am adding a helper there that runs an action under de-DE. It sets both Thread.CurrentThread.CurrentCulture and CultureInfo.DefaultThreadCurrentCulture, because conversions probably run on a BackgroundWorker thread that would not inherit the calling thread's culture.

The helper restores everything in a finally block. It puts the previous current culture back and clears DefaultThreadCurrentCulture to null, so other tests are not affected even when the action throws. The tests that use it should convert a file with fractional values and check that the output contains dots and no decimal commas. They should also check that the CSV "Sample Rate:" header still follows the chosen decimal format string.